When the assembly path uses forward slashes instead of backslashes, the log, spddump, sp.xml, vdt.xml and SceneTest.xml files end up resolved against the process working directory instead of next to the assembly. Either separator should work, so the files load and write from the assembly's own folder.

Today the constructor trims CurrentPath back to its folder using LastIndexOf('\\'), keeping the trailing separator. If the path holds only forward slashes, there is no backslash to find, so the index is -1. Substring(0, 0) then yields an empty prefix, and every file built from CurrentPath, from the log onward, is looked up relative to the working directory. A path mixing both separators is also cut at the last backslash rather than the last separator. I will search for the last '\\' or '/' with LastIndexOfAny, so Substring(0, i + 1) still keeps the trailing separator whichever kind it is. I'm keeping the string approach rather than switching to Path.GetDirectoryName, because that would drop the trailing separator that the concatenations below expect. The no-separator case stays as it was, with an empty prefix, and the comment should say so for both characters.

The using directives for LedUsbController and LedLib2.Terrans appear to be unused here, and other files are dropping similar dead usings, so I'll remove them too. I still need to confirm the file builds without them. A test should check that a forward-slash path, a backslash path and a mixed path all end at the last separator, and that a bare file name gives an empty prefix.